In the prize-scoring method of PrizeScript, some local names are confusing. The parsed prize type sits in a variable called `gameType`, the substring it comes from is just `c`, and in one branch `cdbSqwiggles` is declared and set to 0 long before its real value is read. Please make these names and declarations say what they hold, with no change in behaviour.

The scoring code takes the part of `prizeName` after its first six characters, stores it in `c`, parses it with `System.Enum.Parse` into a `PrizeTypes` value named `gameType`, and switches on that value. The value is a prize type, not a game type, and `c` tells the reader nothing. I'll rename them `typeName` and `prizeType` and update the switch to use `prizeType`. Both are locals of this method, so nothing elsewhere depends on the names. The Substring offsets and the Parse call stay exactly as they are, so a name that doesn't match an enum member will throw just as it does now. I'm not fixing that here.

In the squiggle branch, `cdbSqwiggles` is declared as 0 and only later set from `PlayerPrefs.GetInt(wellWhichSqwigg)`. The 0 is never read. I'll declare the variable at the point where it gets that value. This is safe because the name is used only after that point in the case. There's a small risk of clashing with a variable of the same name in another case of the same switch, since all cases share one scope. The compiler would catch that. No tests are needed beyond checking that it still compiles and that the prize counts update as before.